The tests that log in against a fresh store have to build the site's component schema by hand before they run. They write Schema_MMSCore.xml twice under SPFFiles, once under a Windows-style file name and once under real folders so Mono can find it, and they add a matching component schema object to the store. The start should supply the site's component schema itself, and a login should bring a new store up to it. Tests can then set up only the users and data they care about, while still showing that a login upgrades an empty store.

Today ValidateUserRefusesALockedUserAndLeavesTheOthersToTheLicence starts by making SPFFiles\Models\MMS under the test folder. It writes a small Schema_MMSCore.xml whose schema object is MMSComponentCore at SchemaRevVer 01.02, and writes it twice because the code builds a Windows path: File.Exists under Mono sees it as one file name, and XmlDocument.Load sees it as folders. It then adds a MMSComponentCore CompSchema object to the store's data at the same version, so the component schema check on login finds the two in step. Only after all that does the test get to its real subject, whether ben is locked out and carl is passed on to the licence.

That setup exists only to satisfy the schema check, and it is fragile. It also carries the version on an ICompSchema element, while the site schema it writes uses ISchemaObj. The check probably reads SchemaRevVer from ISchemaObj, so the store object in these tests may never have been read the way it was meant to be. I would rather have the start put the component schema into the site's SPFFiles folder. A login on a new store then upgrades it to that schema, and the test needs nothing but its two users. I am not adding another helper that plants the file for each test, because that would keep the Windows/Mono double write in every test that logs in.

MMSGetServerInfo's test still declares a store schema object at 01.02, and it should use ISchemaObj so it matches the form the check reads. The check marks itself done once per process through a static flag, mbSchemaChecked, on MMSSchemaUtilities. Each run of the start within one test process therefore has to clear it, or the first test to log in would stop the rest from upgrading. The start runner in MailAndSchemaJobTests needs to reset that flag and take the login user, so that MMSImportSchemas can run as superuser. Other test classes that run the start more than once in the same process probably need the same reset, and I still need to check them.

The locked-user test should still show that ben is refused and that carl is left to the licence, now without any hand-written schema. The new schema tests should show, after MMSImportSchemas, which CompSchema objects the store holds and at what SchemaRevVer. That covers an empty store and a store that already holds a given version.